This product action button no longer builds against the updated APIs it depends on. Its calls to the item manager's invoke and download methods and to the information toast message pass arguments by name. The State property also raises change notifications for an "IsInstalled" member. These names probably no longer match. The button should compile again and behave exactly as before: the main action and download go through the trial path, "Purchase without trial" does not, and copying a link still shows its toast.

Right now `ActionButtonProductData` calls `itemManager.InvokeProductAsync(stub, hard: false, trial: true)` and `DownloadProductAsync(stub, hard: false, trial: true)`. The "Purchase without trial" menu entry calls `InvokeProductAsync(stub, false, trial: false)`. The copy-link command sends `new InformationToastMessage(title: ...)`. The `State` property carries a string-based `NotifyPropertyChangedFor("IsInstalled")` next to the `nameof(ShowPricingBadges)` one. Other model code is changing alongside this, including an enum that gains `Default` and `Ready` aliases. I suspect the parameter names on those methods and on the toast constructor no longer match, so the named arguments fail to bind. I also suspect `IsInstalled` has gone away. Its string form escapes the compiler, so it would only fail quietly at runtime or in generator diagnostics.

I'll switch the calls to positional arguments instead of guessing the new parameter names. I'll also drop the stale notification and keep the `nameof(ShowPricingBadges)` one. Positional arguments depend on order, so I need to confirm both manager methods still take the hard flag second and the trial flag third. Otherwise the trial and non-trial paths would swap silently. I also need to confirm the toast constructor's first parameter is still the title. Anything that binds to `IsInstalled` still needs a look. Tests should check three things: the main invoke and download pass hard false and trial true, and the menu entry passes trial false. The copy-link toast should carry the localized text. A `State` change should still notify `ShowPricingBadges`.